On generic flat-standard solar plants, the module outline placed with each rotated solar module does not line up with the module itself. It comes out turned by an extra angle. The outline should sit exactly on the module's rotated footprint so that placed fields read correctly.

In this placement branch the module is moved into position with TransformControl.MoveBy. The outline copy, v2d_copy, is then transformed by mat_loc, followed by Matrix4.RotationZ(angleX), followed by a translation to coord.x, coord.y, dy. The existing comment already says the outline gets the rotation about Z twice: once through mat_loc and once explicitly. So any nonzero angleX turns the outline by twice the module's rotation, and the error grows with the angle. Only a zero angle looks right.

I'm dropping the explicit RotationZ and keeping mat_loc followed by the translation. That way the rotation comes from a single place, mat_loc, which is probably also where the module's own orientation comes from. I'm not removing the rotation from mat_loc instead, because other code probably depends on it, though I still need to check how mat_loc is built. The comment describing the double rotation goes too, since it no longer applies. A test should place a field at a nonzero angle and check that the outline's corners match the module's world footprint.